The WISE15 EOL helpers and the YNG20 GCU-ZC download tool are being brought onto the station's diagnostic client. They expect that client to switch diagnostic sessions, run routines (both the general form and the EOL 02-identifier form), read memory by address, and send a request after a delay with its own reply timeout. The client offers none of these today, so those tools cannot be built or run against the station's box. The client needs these operations, with results and error codes in the shapes the helpers already expect.

Today the client runs every request through Exchange, which returns 0 on a positive reply and hands back the reply bytes. ToResponseError turns that result into the caller's error enum, and the positive reply probably also ends up in RequestCommands. The helpers I am porting call a handful of named operations that have no body here. I want each one to be a thin wrapper that builds the UDS request and leaves all transport, timeout and error handling in Exchange, not a second send path per service.

GoToSessionMode sends 10 and the mode, and returns true only when Exchange returns 0. There are two RoutineControl forms because the callers use two different contracts. The general one takes a routine identifier of any length and returns the status record after the echoed 71, sub and identifier. It cuts at request.Length, since on a positive reply those bytes are echoed back. It also reports success as ResponseError.None. The EOL form always puts 02 before a single identifier byte and appends optional data. Its callers read the outcome from RequestCommands starting at the identifier, so I keep the reply minus its first two bytes (71, sub), and success there is ResponseError.OK. Choosing None or OK as the success value depends on what each caller tests for, so I pass it into ToResponseError rather than picking one.

ReadDataByAddress builds 23, then a format byte of 0x10 OR'd with the address length (one length byte, n address bytes), then the address, then the length. It copies the reply after the 63 into the caller's buffer, capped at data.Length, so a short or long reply can't overrun it. I keep the int return because that is what the callers compare. USDTSend sleeps for the delay, swaps recWaitTime for the given timeout, and restores it in a finally block. The timeout is shared by every client, so an exception must not leave it changed. It throws away Exchange's result on purpose. UdsTester.Receive decides the outcome from RequestCommands, and that only works if Exchange clears it when no positive reply arrives. I still need to check that in Exchange.

A few edge cases. The general RoutineControl sets result to an empty array before it looks at rc, so callers never see null. A positive reply with no status record also leaves it empty. In the EOL form, Math.Max guards against a reply shorter than two bytes. On failure that form leaves RequestCommands to Exchange and does not touch it. All of these are NoInlining, like the neighbouring members, so I follow that. The other pieces come with this work: RequestCommands and the other fields on the client, SecurityAccess0x27New and Receive on UdsTester, and the YNG20 wrapper classes that call GoToSessionMode.

Tests should check the exact request bytes for each service. For example, the EOL routine with sub 01 and rid 12 must send 31 01 02 12, and a four-byte address must give format byte 0x14 with the length last. They should check how each form cuts the reply, and that the two RoutineControl forms return None and OK respectively on success. Finally, recWaitTime must be the same after USDTSend as before it, including when Exchange throws.